Building a `CodeFoldingPositionStruct` or a `CommentsStruct` today takes a bare `new` followed by one field assignment after another. The folding and comment-syntax code therefore repeats long blocks of setup. I want each struct to be fillable in a single expression, giving either just the type and line range or all flags too for folding. That keeps call sites short and stops a field being silently forgotten.

Both structs are plain field bags right now. `CodeFoldingPositionStruct` holds `CodeFoldingType`, `ExtendedTrue`, `IndirektEingeklapptTrue`, `ZeilenNrStart` and `ZeilenNrEnde`. `CommentsStruct` holds the first-place char, the EOL and inline comment flags and strings, and the region start/end strings. Every caller sets these field by field. Other types in the project are gaining constructors and accessors in the same pass, for example the custom scroll bar's vertical-with-wheel-source constructor. So I'm adding positional constructors here rather than a static factory or object initializers at each site.

For folding, the common case is just the type plus start and end lines, so I give it a three-argument form. That form leaves the two flags at their default of false, which relies on the compiler auto-defaulting unassigned struct fields; I need to confirm the language version allows this. A five-argument form covers the flags. For `CommentsStruct` I add the full eight-argument form and also an explicit empty parameterless constructor. That way existing `new CommentsStruct()` calls probably still get whatever default initialization the struct declares, instead of silently becoming zeroed. I'm marking these with `MethodImplOptions.NoInlining` like the surrounding members. The existing callers still need a look, to move them onto the new forms. A test should check that every argument lands in the matching field, that the short folding form yields false flags, and that the parameterless comments form matches the old default.